Item names come out wrong for crates. GetItemName should put the string table's comment in front of the name only for chest-type items. Today it does that for whatever type the Enums.ItemType.CARD value stands for. Because of this, crates lose their descriptive prefix, and the other item type may get a prefix it should not have.

GetItemName looks up the string-table element for an item and returns an empty string when there is none. When the item's iType equals (int)Enums.ItemType.CARD and the element has a non-empty m_strComment, it returns the comment, a space, then m_strName. Otherwise it returns m_strName. The problem is the enum the check uses. iType is probably stored using the numbering of InventoryManagerScript.sItemType, so comparing it with Enums.ItemType.CARD fires on the wrong kind of item. The prefix that belongs to crates ends up on some other type.

The fix is to compare against InventoryManagerScript.sItemType.eItemType_Chest. The null guard, the empty-comment fallback and the order of comment then name stay as they are, and the header comment should say "crate (chest)". I would not add a second mapping table. A test should pin three things: a chest with a comment gets "comment name", a chest with an empty comment gets just the name, and a card-type item gets only its name. Any other callers that compare iType to Enums.ItemType still need a look.